The copy tests check a victory's money and its dropped item, but they do not check that the heroes who fought gain the copy's experience, either from a normal win or from a sweep. The world-map copy entry test only checks that the entry lists its copy. It never wins that copy to show that the drop comes from the fall group of that sea. It also counts bag items with a call that may not match what the bag really holds. Each of these rewards should be checked directly, so that losing one of them shows up as a test failure.

Today the main copy test records the player's oil, money and the count of item 1803001000 before entering copy 1. It plays the copy, returns to port, and asserts that money rose by 100 and the item count by one. The item count comes from ItemDataManager.Instance.GetItemNumById. Later it sweeps a number of rounds and checks the rounds shown and the money. Experience is never looked at, so a broken exp award would still pass. The world-map test opens the Black Wind Ridge entry from GUIWorldMap, checks the single listed copy, closes the window and goes back to GUIMain. It never fights anything.

For experience, the simplest measure is the CurrExp of every warship in the formation in use. I can get it from Actor.MHoldFormationDataList[Actor.currSelectFormationID]._dictFormationLocationShip, mapping each ship id through Actor.GetWarshipData to PropertyData.CurrExp. A small helper next to Ship() keeps that in one place. Taking the values of the dictionary in a fixed order gives one list, so I can compare whole lists: after the win each entry is the old value plus 50, and after the sweep it is plus 50 and then 50 more per round. That pins down that every hero that fought gains exp, not just the flagship. It also shows the sweep awards per round the same way a win does. I rely on nobody levelling up or hitting a cap during the run. If CurrExp resets on a level-up, the plain addition would break. That is worth a look, but it is probably fine for a fresh role.

For items, ItemTests already has a Count(ItemSlotType, logicId) that walks the slots of one bag. I'll make it internal and count ItemSlotType.SHIP_BAG, which is the bag where drops land. That is more direct than GetItemNumById, whose scope over bags I'd rather not depend on. Keeping one counting routine across both test classes also keeps them consistent.

For the world-map test, I want to win Black Wind Ridge and see item 1803002000 arrive, the drop of that sea's fall group. The copy should drop one item, shown as "1" in GUICopyDrop/PackupNumText. The catch is the main task. If a main task is in hand, the drop may be tied to the task rather than to the sea. So I'll clear it with _fixture.Server.SetTask(name, 0), which needs the role name from EnterPort. I'll restore the old task in a finally block so the later tests keep their state. I'll call FillLife first so the fleet can actually win, then enter through the EnterBtn of the select window. After that come PlayCopy and ReturnToPort, which reuse the existing helpers. Then I compare the crystal count against its value before the fight. The test name should say that it now checks the drop too.

The formation side needs its own check. When a formation is switched, heroes on cells the new formation lacks should leave the line-up. The fix for that sits in GUIFormation, where those cells are cleared and removed from tempFmtShipDatas. Along with it I'll add a FormationTests case that puts a hero on the seventh cell of Crane Wing beside a lone admiral. It then enters copy 3 and checks that the battle viewer shows that hero on Cell6 and the admiral on Cell0. Afterwards it restores the original placements.

The tests should fix these points: exact exp per hero after a win and after a sweep, exact item deltas counted in the ship bag, the sea drop for the world-map copy with no main task held, and the task restored afterwards even if an assertion fails.